The background workers that rename cable labels, operator names and similar labels, and the one that deletes test results, read the grid's selected rows directly from their worker threads while they loop. The progress total also comes from dataGridViewTestResults, not from the grid the job was started on. The rows being processed and the count shown can therefore drift apart, and the UI control is touched off its owning thread. Each job should work from the selection as it stood when the job began, and the progress bar should count against that same set of rows.

Today each DoWork handler takes the grid from replaceForm.Tag, or from e.Argument for delete, and iterates dgv.SelectedRows on the worker thread. Inside that loop it calls updateProgressBar(count++, dataGridViewTestResults.SelectedRows.Count). The doc comment on the cable-label worker admits that this relies on the click handlers setting Tag to the same grid. So the total is read from a different reference than the rows being iterated, and both are live reads of a WinForms control from a non-UI thread. If the user changes the selection while the job runs, the enumeration and the total can disagree, and enumerating SelectedRows off-thread is not something WinForms supports.

The cause is that there is no fixed view of the selection. My fix is a small static helper, getSelectedRowsSnapshot, which goes through dgv.Invoke. On the UI thread it copies dgv.SelectedRows into a DataGridViewRow array sized from SelectedRows.Count and returns it. Each worker calls it once at the start. It then loops over the array and passes selectedRows.Length as the progress total, so the count always matches the rows actually processed and no longer depends on dataGridViewTestResults.

I could pass the selection in through e.Argument from the click handlers instead. That would mean changing every caller and the ReplaceLabel argument shape. Calling Invoke from the worker keeps the callers as they are, and it still captures the selection at the moment work begins, which is close enough to start time. A blocking Invoke is fine here because the UI thread is idle while the worker is kicked off. I leave the per-row body alone. It still reads r.Index and looks up dgv_summary_table.Rows, and it still reads dgv.Tag for the database. Whether the summary table and the grid stay aligned after deletes is a separate question that probably deserves a look.

Edge cases: an empty selection gives an empty array, so the loop does nothing. The sibling click handlers currently index SelectedRows[0] unconditionally to remember RowIndex, which throws when nothing is selected. I am guarding those with a Count > 0 check so that RowIndex is simply not updated in that case. The same snapshot change applies to all three label workers in this file, to the operator-name worker and to the delete worker elsewhere. The existing comment that the bar lags by one is still accurate, because updateProgressBar is still called before each row.

A test should start a rename with a known selection, change the selection mid-run, and confirm that exactly the original rows are processed. It should also confirm that the progress maximum equals the original count, including when the job's grid is not dataGridViewTestResults. Triggering the rename or recertify handlers with no selection should no longer throw.